When adding or removing the database password, a failure in the password change leaves the system or user database connection open. The connections should always be closed afterwards, whether the change works or throws, so later database use is not left with a dangling open connection.

Today AddPassword and RemovePassword open sqlSystem, call ChangePassword, and close it, then do the same with sqlUser. If ChangePassword throws, the Close call after it never runs. The exception escapes with the connection still open. In the system case the user database is never touched at all. These connections are static fields, so an open one probably lingers for whatever code uses them next, which may then fail or behave oddly.

I'll wrap each ChangePassword call in try/finally with Close in the finally, keeping Open outside the try so a failed Open doesn't trigger a Close on a connection that never opened. I'm deliberately not using a using block. The connections are shared static objects, and disposing them would break later callers. Exceptions still propagate as before, so callers see the same errors. A test should force ChangePassword to fail and check that the connection state afterwards is closed for each database.